Selecting messages in the reading pane can freeze or crash Outlook. Opening a registration confirmation message looks up portal information synchronously from the UI thread and can hang, and if that lookup fails the error escapes unhandled. Switching messages while a compose view is still being set up can surface a cancellation as a failure. The background work on decrypted items can finish after the layout and security warnings have already been restored, and a missing cached item can cause a null reference. Selection changes should never hang, and failures should appear in the pane as an error.

In ContinueSelectionChange, the registration confirmation path calls DirectoryClient.Instance.GetPortalInformation(...).Result twice: once when no binding exists and one has to be created from the mail item, and once when an existing binding has no BaseUrl. The ConfirmRegistration call and the follow-up portal lookup for the completion notice also use .Result. This runs on the UI thread. If any of these async methods resumes on the captured UI synchronization context, blocking on .Result deadlocks Outlook. I want all four calls to go through SecMsg.ClientLib.Extensions.TaskExtensions.Sync, so the awaited work no longer needs the thread that is waiting on it.

The creation and BaseUrl lookups have no error handling at all. A network or directory failure throws out of the selection handler. I want to put both blocks in one try/catch that logs "Cannot get portal information for registration confirmation.", calls ConfigureDS(ex) so the pane shows the error, and returns. Returning is the right choice, because otherwise b could be null or lack a BaseUrl when the IsActivated check and the confirmation run. If the failure happens in the creation branch, it happens before SecureAccountBinding.Add, so no half-built binding is saved. That ordering is worth keeping. The confirmation call already sits in its own try/catch, so it only needs the switch to Sync.

In the compose branch, ConfigureDS gets the selection token. When the user moves to another message, the token is cancelled and an OperationCanceledException probably escapes. That is expected and not an error, so I catch only that exception type and log "Cancelled: User switched messages." at info level. Other exceptions still propagate as before.

The larger issue is in the decrypted-item path. An async lambda is cast to Action<_MailItem> and passed to Runner.RunBackgroundTask. That makes it async void. The background task probably counts as complete at the first await, so the ContinueWith that restores layout and security warnings can run while the body is still working. Exceptions after that point are also probably not observed by the task. I considered changing the runner to accept a Func<Task>, but that touches a shared API. Wrapping the async body in TaskExtensions.Sync<bool> inside a synchronous Action keeps the runner signature unchanged and makes the background thread wait for the whole body. The body only needs to return true at the end to fit the generic form.

A smaller fix: the sender-copy branch dereferences e2mItem.e2K.sender whenever message.Details.Sender is null, but e2mItem can still be null there because COlState.GetE2MItem may return null. I want to add an e2mItem != null guard so that case skips the copy instead of throwing. The sender then stays null, which the later code probably already has to cope with. That still needs a look.

Tests should cover these cases. Selecting a confirmation message with an installed UI synchronization context completes instead of hanging. A failing portal lookup leads to ConfigureDS(ex) being called and no binding being added or saved. An existing binding without a BaseUrl gets one and is saved. Cancelling the token during compose setup logs the cancellation and does not fail. The ContinueWith in the decrypted path runs only after the body has finished, including its awaited steps. A null Sender together with a null e2mItem does not throw.